When a construction bench already has a recorded build, there is no way to start a repair from the bench menu. Button 3 always reads "Select build" and opens the picker. On a bench with a record, that button should offer "Reparar obra" and run the repair of that build. Otherwise it should keep its current behaviour.

Today the bench menu's button 3 is labelled "Select\nbuild". It is interactable only when the bench is free and Build.Phase is TurnedOff. Action 3 always calls Picker.ByBench(). A bench whose build has already been recorded gets the same picker as a fresh one, so there is no bench-side entry point for repairing that build. I want the button to switch meaning on a single condition: whether the bench has a record, checked through ConsertoObra.TemRegistro. I check it both where the label is set and where action 3 is handled, so the text and the behaviour cannot disagree. I reuse the existing slot rather than adding another button, so the layout and the interactable rule stay as they are.

The "Reparar\nobra" label is in Portuguese, unlike its neighbours. It probably relies on a translation step elsewhere, which still needs a look. A test should cover a bench with a recorded build, checking that the label reads repair and that pressing the button runs ConsertoObra.Interagir. It should also check that a fresh bench still opens the picker.